When the panel editor opens the BACnet settings dialogs, for example through Project Setting's Industrial Ethernet tab and its BACnet Setting button, stored devices are not shown as the panel's own tag addresses. This happens both with and without the ladder's tag manager. The dialogs should show each stored device by the panel's tags, and they should open and display the project's BACnet settings correctly from the panel editor.

Today, when the panel editor initializes BACnet through InitializeBACNetUsingDelegate, it only calls InitializeBACNetManager. That wires delegates such as GetMessageBoxTitle, UpdateMultiLanguage and IncrementOperand. Nothing sets BACNetManager.Instance.ConvertTagName, so turning a stored device into display text probably falls back to a default that relies on the ladder's tag manager. The manager also has no ConvertStringIntoAllocationNumberFormat, so any code path that needs it probably fails or gives raw text. I will assign ConvertStringIntoAllocationNumberFormat from GlobalFunctions alongside the other delegates. In the delegate entry point I will set ConvertTagName to a lambda that ignores the tagManager argument and returns NV3HelperFunctions.GetDisplayDeviceAddressByCDCValues(device). That needs the WindOINV4.TagManager using.

I am ignoring the tag manager on purpose. The device is stored in CDC form, and the panel's tags are the right source whether or not a ladder tag manager is passed. Branching on a null tagManager would give different display text depending on how the dialog was opened. I set the converter after InitializeBACNetManager so the manager setup does not leave it unset, and whether InitializeBACNetTagAndLadder also needs a look is still to check. A test should open Project Setting on an HG1J-4F project, check BACnet, press BACnet Setting, and confirm the BACnet/IP dialog opens showing the project's port.